On BLE links, a discovery or command packet longer than 20 bytes is sent incorrectly. Within the send loop, the length-prefix step runs on every pass instead of once, and the following byte-counting loop keeps scanning after the data stops. Oversized packets should be combined and sent once, correctly framed, so the device responds reliably.

The same logic appears in two places. Inside a loop indexed by `i`, the branch taken when `App.Bluetooth.Service.IsBle` is true and `bmobiLink` is false turns `discoveryBytes` into a list and inserts the current element count at position 0. This is meant to join packets longer than 20 bytes into one block of at most 153 bytes. Nothing stops it from running again on later passes, so each pass can add another length byte or rebuild the payload. I'm adding `i == 0` to the condition so the prefix is built only once, on the first pass. The rest of the loop body I'm leaving alone.

In the later counting loop, the else branch sets `byteCount` back to 0 but the loop keeps going. Later bytes can then raise the count again and wrongly meet the `byteCount > 8` check. Adding a `break` there ends the scan at the first byte that doesn't qualify. I apply both fixes to both copies. A test should send a packet longer than 20 bytes over BLE and confirm it has exactly one length prefix. It should also check that the `byteCount > 8` path is not reached once the run is broken.